The fault and alarm lookups in the servo paths use explicit casts that add nothing, such as casting a literal register address before indexing the parameter map. The same redundant casts appear across the project, cluttering the code and drawing analyser warnings. I want them gone wherever the compiler already does the conversion, so the code reads cleanly, with no change in which parameters are read or in behaviour.

In the servo branches, the fault value query reads from GroupInfo.groupParametersMap using (ushort)0x2108, and the alarm query using (ushort)0x2108 and (ushort)0x2109. The map is probably keyed by ushort. If so, a constant int literal within that range converts implicitly, so the cast is noise. Dropping it selects the same entry, and the lookups for 0x2108 and 0x2109 and the reads of u16_value[0] stay as they are. I leave the cast on CGLOBAL_Constants.FaultQueryHexFirstAddress alone. I can't be sure that value is a constant the compiler can check at compile time, and if it isn't, removing the cast would either fail to compile or change which overload is picked.

The same pass runs through other files: comparisons against Cparameter.GetAddress, a Console.WriteLine argument, a null passed to a constructor, Math.Max, Convert.ToString and a double literal. For each one I need to check that the cast doesn't change overload resolution. Convert.ToString with a radix and Console.WriteLine are the ones to watch, because their argument type decides which overload runs. The build must stay clean, and any existing tests over fault and alarm display should pass unchanged. Running the servo fault query before and after should read the same parameters.